The brand edit dialog still takes its selected brand id, its grid refresh and its focus target from the generic AppContext.AppContext.MainForm holder. That holder is being retired in favour of the real master forms, as is already happening for the department, kitchen, voucher and item screens. The brand edit form should work against the brand master form directly. It should load the brand chosen there, check duplicates against that id, save with it, refresh that form's grid and return focus to it. It should also clear the selection after saving, so editing keeps working once the old holder is gone.

Today BrandEditForm reads AppContext.AppContext.MainForm.lbledit in several places. Load uses it to decide whether to call loadbrand or close the form. The save command binds it as @Id. The duplicate-name query uses it as Id to exclude the record being edited. After a successful save the form calls MainForm.refreshgrid() and MainForm.Focus(), then sets lbledit to String.Empty. The Escape key handler and the non-cancelling branch of the Closing handler also send focus back to MainForm. Every one of these ties the dialog to an indirection that the rest of the codebase is moving away from.

The other edit forms show the target pattern. DepartmentEditForm now reads My.Forms.DepartmentMasterForm._selectedId and calls LoadDepartments on that form. KitchenEditForm goes through KitchenMasterForm.SelectedKitchenId and RefreshGrid. For brands the owning form is BrandMasterForm, reached through My.Forms. Its selection field is _selectedBrandId and its grid reload is LoadMainGrid. I follow that shape rather than adding a new shared holder or passing the id into a constructor. The constructor route would be cleaner in isolation, but it would break consistency with the sibling forms and would need the caller to change as well. Because the field keeps the same empty-string sentinel, the load, save and clear logic carries over one for one.

The substitution has to be complete. If one site still reads lbledit, the UPDATE or the duplicate check could run against an id the master form never set. That would probably update the wrong row, or wrongly flag a name as a duplicate of itself. So I am changing every occurrence: the Load condition and argument, the @Id parameter, the duplicate-check Id, the refresh, the three Focus calls and the post-save reset. I still need to check that BrandMasterForm actually exposes _selectedBrandId and LoadMainGrid with accessibility the edit form can reach. I also need to check that the master form sets _selectedBrandId before it shows this dialog. Otherwise Load will simply close the dialog.

The ordering after a save stays as it is. clearbfr() re-snapshots the saved name before the selection is cleared and Me.Close() runs, so the Closing handler sees no difference and skips the discard prompt. One subtlety is the My.Forms default instance. If the user opened a different BrandMasterForm instance with New, My.Forms.BrandMasterForm would refer to another object, and the id would read as empty. That needs a look at how the master form is opened.

A test should cover several things. Opening the editor from the master form with a selected brand loads that brand. Opening it with an empty selection closes it at once. Saving a renamed brand updates the row whose Id matches the selection and refreshes the master grid. After that save the selection reads empty. Renaming to another brand's name is caught as a duplicate, while keeping the brand's own name is not.